When I delete the last remaining local profile, its name stays in the local profile tree even though it is gone from the database. The tree should always match the database. Once no profiles are left, the tree should be empty rather than show a stale node.

RefreshProfilLocalTreeRoot asks SQLiteHelper.ReturnUniqueProfileLevel1Name for the distinct level-1 names. It clears atProfileLocalName.Nodes only when that table has at least one row, then adds a node per row. The doc comment treats this as a feature: an empty result leaves the current nodes alone. That guard is the bug. After the last profile is deleted, the query returns no rows, so nothing is cleared and the old root node lingers. I could special-case the delete handler, but the refresh is the single place that rebuilds the root, so the fix belongs there. Clearing unconditionally makes an empty result mean an empty tree. The comment sentence describing the old behaviour goes as well.

For the test, I'll extend DeletedLocalProfileLeavesTheTreeAndTheDatabase. It first wipes every existing profile through the level-1 and level-2 lookups, so the database really ends up empty. It then deletes the final remaining profile via btnProfileLocalDelete and asserts that atProfileLocalName has no nodes.